Several problems in the printer connection view model make device state and error reporting unreliable. When two Bluetooth discovery events for the same printer arrive close together, the printer can appear twice in the discovered list, or a removal can be missed. A reconnection request with no printer connected still tries to connect to nothing. After a failed connection, the firmware-version check button can stay enabled even though no printer is connected. An unknown system error shows an error code left over from an earlier error, or none at all. Each of these should reflect the real current state.

In `BluetoothSearchResponse`, device events may arrive off the UI thread. Right now the lookup in `PrinterDeviceDiscovered` happens under `_syncLock` on the caller's thread. The actual `Add` or `Remove` is then queued to the dispatcher with `BeginInvoke`. The lock covers only the check. If a second event for the same Id arrives before the first queued add has run, it also finds no entry and queues a second add. That is the source of the duplicates. The check and the action need to happen together.

I'll move the whole body into one dispatcher callback. The lookup, the add and the remove then all run on the UI thread. Two events for the same Id are applied in the order they were queued, and the second one sees the result of the first. One alternative is a synchronous `Invoke` while holding the lock. That would block the Bluetooth thread and risks a deadlock if the UI thread ever takes `_syncLock`. Another is to keep the split and track pending Ids, which adds state for no real gain. I'll keep `_syncLock` inside the callback because other code may still read the collection under it; that is worth checking. The rule is unchanged: a new entry is added only when it isn't marked deleted, and a removal applies only to an existing entry.

`Reconnection_Request` passes `_currentConnectedDevice` to `ConnectPrinter` even when it is null, and the comment admits this. I'll require a non-null current device alongside the flag, so a request with nothing to reconnect does nothing. I still need to check that callers don't expect some side effect, such as a spinner change, from the null path.

In the failure branch of the connect flow, `IsFWVersionCheckButtonEnable` is computed from `PrinterDeviceDiscovered.Any(item => item.IsPrinterDriverConnected)`. That happens before `bluetoothDevice.IsPrinterDriverConnected` is set to false, and before the loop that clears the flag on the other entries. So the failed device, and any stale entry, can still count as connected, and the button stays enabled. Moving the computation to after that loop makes it follow the cleared list.

In the abnormal system error switch, the default case sets `ErrorMessageKey = "UnknownError"` but never assigns `_errorCode`. `PrepareErrorMessageBoxDetails` then prints whatever code an earlier error left behind. Its comment even says `_errorCode` is set only for UnableToConnect. I'll set `_errorCode` from `abnormalSystemError.ToString()` in the default case and update that comment to say the field holds the current error's code. I should look over the other named cases to confirm each one sets `_errorCode` before showing a popup. If any doesn't, the new comment would overstate things.

Tests should cover several things. Two quick discovery events for the same new Id should leave exactly one entry. An add followed by a delete for the same Id should leave none. A delete for an unknown Id should be ignored. A reconnection request with no current device should not call `ConnectPrinter`. After a failed connect, where the list contained a device flagged as connected, the firmware-version button should be disabled. An unrecognised abnormal error code should appear in the popup text, rather than the code from the previous error.